When copying a Profile5 profile, a registered profile whose content changed without its revision going up is not detected. The copy goes ahead against stale assumptions. Equal-revision content changes should be rejected the same way they already are for Profile6.

In JsonProfileStore, the code builds a `registered` encoding before producing the proof. When `appearance` is null it uses `Profile5Codec.Encode(current)`. Otherwise it re-encodes the decoded original through `Profile6Codec`. The check that returns the `ProfileCopy.RegisteredContentChanged` diagnostic only runs when `appearance != null`. So for Profile5 the `registered` bytes are computed and then never compared against `requested`. A Profile5 source whose stored content differs at the same revision passes straight through.

The fix is to drop the `appearance != null` guard. The revision-equality check and the byte comparison then apply to both versions, and the comment should say so. The existing diagnostic text already says "content or appearance", so it can stay as it is. I could add a separate Profile5 branch, but the encodings are already computed per version, so one shared condition is simpler. I still need to check that `requested` is produced with the same Profile5 encoding. If it is not, identical profiles would be falsely rejected.

A test should pin down four things. A Profile5 copy with equal revision and changed content returns `RegisteredChanged`. Unchanged Profile5 content still succeeds. Profile6 behaviour is unchanged. A differing revision is not rejected by this check.